In ShellGenerate, text with a part after the space that has no slash breaks rendering. It is always treated as a fraction, which fails with an out-of-range index. Plain trailing text should draw normally, and only slash-containing text should render as a fraction.

Right now, when parts[1] passes the preceding check, probably one that tests for the absence of a slash, the code spawns it as a plain object with SpawnObject. It then falls through and splits parts[1] on '/' and calls GenSplashTemplate regardless. The comment there even admits the assumption: without a slash, parts2 has one element and arr[1] is out of range. So the plain case crashes. Even if it didn't, the text would be drawn twice.

The cleanest fix is to make the fraction path the else of that existing check, so exactly one of the two renderings happens. I'd rather not add a separate length check on parts2, because that would duplicate the condition already there. I'll update the comment so it no longer claims a slash is always present. The right-alignment step that follows still reads the last child's SpriteRenderer, and that works for either branch. A test should cover "A B" drawing B once without throwing, and "A 1/2" still rendering as a fraction.